When a text widget is dropped, the merge decision reads the widget's default text through a text-specific property descriptor on the widget itself. It should get that default through the widget's general abstract-object API instead, with the same behaviour: fresh placeholder or empty text stays separate, edited text merges.

Today the guard in the drop handler lets merging run when droppedText is null. It also lets merging run when the text is non-empty and differs from the value returned by droppedText.TextPropertyDescriptor.GetDefaultValue(droppedText). The other files treat AsAbstractObject as a property rather than a method, so the widget API is probably moving toward reaching metadata through the abstract object. The text-specific descriptor accessor is probably going away or is no longer the intended route. I will ask the abstract object for its DefaultProperty and read that property's default value for the same object. I will not add a new text-specific helper.

This relies on a text widget's DefaultProperty being its text property, which I still need to confirm for every text widget kind. If GetDefaultValue can return null, the Equals call would throw, just as it could before; I am not changing that. Tests should check four cases. Dropping a text widget whose text equals the default does not merge. Dropping one with empty text does not merge. Dropping one with edited text does merge. Dropping a non-text widget still merges its text neighbours.